The Part095Tests suite runs the backup script under the generic label "095_part" instead of its real script name, "respaldoaut". The tests should call the script by the name it is actually deployed and requested under, so they exercise the real entry point for manual and scheduled backups.

Part095Tests covers the database backup script. Two facts call it: a manual backup run with ?respaldoManual=Si, and a plain run on the once-a-day schedule. Both pass "095_part" to RunScript. That is a numbering label for the part, not the name the script is requested by. The real name is "respaldoaut". So the tests are tied to an internal label instead of the actual entry point. Depending on how RunScript resolves names, which I still need to check, they may not reach the script at all.

The fix is to pass "respaldoaut" in both RunScript calls. I will also add it to the summary comment so the part number and script name can be matched up. I will not rename the class, since Part095Tests follows the part-numbering convention. The assertions stay exactly as they are: a single fechasDeRespaldo row, Resp_Manual_ with fourteen digits, .bak and flag 1 for manual, and Resp_ with flag 0 for scheduled. Any other tests or helpers that use "095_part" as a script name probably need the same change.